The order summaries misbehave once they fill up or meet short item text. When the summary reaches its row limit partway through an order, the code only leaves that order's item loop and then carries on with the remaining orders. It should stop adding anything once the summary is full, so later orders cannot push past the limit or produce partial, inconsistent output. Separately, a raw item whose text is shorter than 8 characters makes the alternate-text comparison throw and breaks the whole summary. Such items should be compared using their full text.

Three of the summary builders share the same loop shape. Each one collects order indexes from the active-matching list and the on-hold list into an array, then walks it with an outer for loop whose only bound is the array length. Inside, items are appended to SummaryArray. At least one spot checks whether SummaryArray.count has reached SUMMARY_ARRAY_MAX_ITEMS and then breaks, and the comment there says plainly that this ends only the inner item loop, so the outer loop goes on to the next order. The next order then starts adding rows to an array that is already full. The result is probably an out-of-range write or rows silently dropped in the middle of an order, depending on how the adds are guarded elsewhere.

The smallest fix that keeps the existing structure is to add SummaryArray.count < SUMMARY_ARRAY_MAX_ITEMS to the condition of each outer loop. The inner break stays where it is. The outer loop then checks the count before it starts another order. I'm choosing this over a flag set at the break or a labeled jump because it puts the same guard in all three builders, including ones with no inner break of their own, and it is correct even when the limit is hit by something other than that break. The comment above the break also has to be updated, because it currently describes the wrong behaviour. One edge case: if the count already equals the limit before the loop begins, no order gets processed at all. That is the intended outcome.

The second problem is in the filter for raw items not bumped by touch. It compares RawItemTextAlt with RawItemText.Substring(0, 8), and the comment there admits that text shorter than 8 characters throws and nothing catches it. I'll clamp the length with Math.Min(8, length), so short text is compared as a whole. That matches the stated intent of skipping an item whose alternate text is its truncated text. Empty text becomes an empty-string comparison. A null RawItemText would still throw. I'm leaving that as it is, since null text probably doesn't occur, but it is worth checking.

Tests should cover the following. First, a set of orders whose combined items exceed SUMMARY_ARRAY_MAX_ITEMS, checking that the count never goes over the limit and that no rows come from orders after the one that filled the array. This should be done for each of the three builders. Second, a raw item not bumped by touch whose text is shorter than 8 characters: it should not throw, it should be skipped when the alternate text equals the full text, and it should be included otherwise. Third, an 8-or-more-character item, to confirm the existing behaviour is unchanged.